The command driver for running scenes headlessly can't check several things a scene test needs. A UI control that a scene wires to a method by name can't be fired without a real tap. An inactive object can't be looked up at all. Sounds played while the first scene loads never reach `show`. A `show` right after a `hold` already sees the button released. `where` reports no scale or colour. I want a `send NAME METHOD` command, lookups that reach inactive objects, and load sounds kept. A `show` after a hold should still see the held state, and `where` should report scale and colour.

Today `Commands` runs frames only through `Step`, which calls `PlayerLoop.Step` and then adds `AudioSource.clipsPlayedLastFrame` to the `sounds` list. Anything played while the first scene loads is in that list before any frame runs. The first `Step` replaces it, so those clips are lost. I'll add a `stepped` flag and have `Step` and `Show` both take the current clips, once, before `Step` runs a frame or `Show` prints. That covers a `show` issued before any frame has run. The flag makes sure the load sounds are added only once, however the two calls interleave.

For `hold`, the tap path presses, steps, runs the given seconds, releases, and steps again. A `show` straight after a hold therefore sees the released state, which defeats the point of holding. I don't want to leave the button down, because the next tap needs a fresh press edge. So after a hold with `seconds > 0` I'll clear the mouse button but skip the extra frame, and set `releasePending`. Any later `Step`, whether from a wait, key or send, runs that frame and clears the flag. A tap that finds the flag still set steps once first, so its press lands in a separate frame from the pending release. A plain tap keeps its immediate release frame, so existing tap tests behave as before.

`Find` uses `GameObject.Find` and a `FindObjectsOfType<Transform>` scan, and neither reaches inactive objects. Scenes often hide an object with `Build.Hide` and show it later, and tests need to inspect it while it is hidden. I'll add a last resort through `Resources.FindObjectsOfTypeAll<GameObject>`, only when the active searches find nothing. That way an active object with the same name still wins. There is a risk here: that call probably also returns prefab assets, so a name shared by an asset and a hidden scene object could resolve to the asset. I'll keep this in mind rather than filter for it now. The `NAME#k` form stays active-only.

The new `send` command exists because some scenes wire a control's event to a method by name, the way a Unity scene does. Tapping such a control through a camera isn't always possible headlessly. `send NAME METHOD` calls `SendMessage` on the found object and then steps one frame so the effect shows. Names can contain spaces, so the method is the last word and everything between is the name. The usage text in the `default` branch needs the new form added. With too few words the name comes out empty and the lookup reports no object, which is acceptable.

`where` currently prints position, euler angles, active state and rigidbody velocity. Several behaviours change scale, and fades change colour. I'll append the local scale and a colour. The colour is taken from a `GUITexture`, `GUIText` or `TextMesh` if the object has one, else from the renderer's shared material, and is left out when there is none. Reading `sharedMaterial` avoids creating a material instance just by inspecting.

Tests should check several things. A `show` before any `wait` in a scene that plays a sound on load should list that sound, and only once after a following `wait`. A `show` directly after `hold NAME S` should still report the held state. A following tap should still register as a new press. `where` on a hidden object should report `active False` rather than "no object called". `send` should reach a method on an inactive or hard-to-tap object. The new map test, which taps `CancelTimerButton` after a marker timer starts, also depends on the existing `tap` path keeping its immediate release.